The reports screen tests cover the happy path, but some failure and interruption paths go unchecked. When a user asks for a date-range report with a missing end date, they should get a clear message that both start and end dates are required. Stopping a duplicate scan partway through should give the run button back, and so should a run where the room list cannot be fetched, with a readable error. These paths need guarding so the screen never gets stuck without its run button.

The date-range report test checks only valid ranges and their per-day totals. I want one more step at the end of it: type "31/12/9999" into startdatefilter, clear enddatefilter, and wait for results to contain "requises". Then the whole text must read "En cours...\n" followed by the red "Dates de début et de fin requises" line. That pins down that validation runs after the progress line is written and that it reports in the error color, not that the report silently does nothing.

stopandback currently checks only a stop during the first fetch. That stop is quick, so it never exercises stopping a loop that is really iterating. To get a duplicate scan long enough to interrupt, I seed one Hamlet show with 300 reservations for "Durand" using addres. Then I pick type 1, run it, and wait for "Doublon trouvé". Clicking stopbutton must produce the same "Stoppé par l'utilisateur" / "Terminé" pair as the first stop. I wait on the output text instead of sleeping, so timing does not decide whether the stop lands mid-scan. 300 is probably enough to keep the scan going past the first duplicate, but I'll watch for flakiness.

Last, I call stopserver and run again. The room list request fails, so the doitbutton has to come back, stopbutton must be gone, and results must be exactly "Erreur à la récupération de la liste des salles". The exact match makes sure no stale lines from the earlier stop remain. The back button must still lead to ownername after the server is down. If the screen code does not already restore the button on each of these paths, I'll fix it there so these assertions hold.